The script wrapper classes in Fusion.Scripting are hard to read. Dispose takes a flag with the unclear name A_0, and the dependency add/remove code has a redundant pointer cast. Every wrapper should read clearly and follow the usual dispose convention, with no change in behaviour.

Right now, the add and remove dependency methods build their dictionary key with new IntPtr((void*)scriptObj). scriptObj is probably already a native pointer, and a typed pointer converts implicitly to void*, so the explicit cast adds nothing. Dropping it gives the same IntPtr, so keying by native address stays the same. A duplicate address still keeps the first wrapper, and removal still matches on address alone. The virtual Dispose takes a bool named A_0, which tells a reader nothing. Renaming it to disposing follows the standard pattern. I keep the MarshalAs U1 attribute and the HandleProcessCorruptedStateExceptions attribute as they are.

The same pattern repeats across many wrapper files, so I apply the edit to all of them together to keep them uniform. A parameter rename does not affect overrides, which bind by signature, but I still need to check for callers that use a named argument A_0. A test should confirm that adding the same native pointer twice keeps the first wrapper, that removal works by address, and that Dispose(true) still calls Cleanup.